The Antragspanel tests each create a course request type through ErzeugeKursAntragVonBen and then tidy up afterwards, but every test does the tidying in its own way, and some of those ways are incomplete. One test deletes only the request type and leaves its requests behind. Another removes the requests directly, which skips their bookings. A third expects exactly one request to be left. The result is leftover data in the shared test database and clean-ups that break depending on what the panel did. I want every one of these tests to remove everything it created in the same, reliable way.

Right now each Antragspanel test in this fixture ends with its own inline clean-up block. Each block opens a D.G.NeueTSZDBZumÄndern context, removes data and saves through BcTSZDB.Speichere. The blocks do not agree. Three of them call BcAntrag.LöscheAntrag on db.tAntrag.Single(x => x.ArtID == lArt), which throws unless exactly one request of that type is left. The one that counts bookings before and after calls db.tAntrag.RemoveRange instead, which goes around BcAntrag.LöscheAntrag, so whatever that method also clears, probably the bookings, is left behind. The save test removes only the tAntragsArt row and never touches any requests that still carry that ArtID.

The cause is copy-paste drift. Each test looked at its own scenario and cleaned up only what it expected to find. What the panel actually leaves in the database depends on the test. A request may already be processed, rebooked, or gone. In the save test, it is unclear whether saving leaves a request at all. If Single fails or a request row is left pointing at the type being deleted, the clean-up throws before the asserts run, and it may leave stray data for later tests.

I'll add one private helper, LöscheKursAntrag(Guid pArt), placed next to the tests, that undoes what ErzeugeKursAntragVonBen set up. It loads every tAntrag with that ArtID into a list, passes each to BcAntrag.LöscheAntrag so its bookings go too, then removes the tAntragsArt and saves. Using Where with ToList instead of Single means it copes with zero, one or several remaining requests. Calling ToList first also avoids enumerating the query while LöscheAntrag changes the context. I'm keeping LöscheAntrag rather than RemoveRange because it is the business-layer way to delete a request, and it covers related rows that a raw RemoveRange would miss. A shared teardown through the fixture's Dispose would also work, but the tests differ in when they create the type and need lArt, so a helper called explicitly is simpler.

Edge cases. If no requests remain, the loop does nothing and only the type is removed. tAntragsArt.Find returning null would make Remove throw. That only happens if a test has already deleted the type itself, which none of these tests do. I still need to check that BcAntrag.LöscheAntrag works with the tracking context it is given and does not save on its own. If it does save, calling it several times inside the loop is still fine. All five tests call the helper at the point where their inline block used to be, which is before the asserts. So a failing assertion does not leave data behind, unless the panel code itself throws earlier.

No production code changes. The existing assertions stay as they are: the panel lists "Kurs", the state names have no "AntragsStatus_" prefix, the before and after counts of 1 and 0 for rows and bookings, edit mode, and no inner exception on save. Beyond that, the tests should still pass when run together in any order. That is the evidence that nothing is left over between them.